Users whose online-banking password contains characters such as &, <, >, " or ' cannot log in to the Finnova bank connection, and cannot set such a password as a new one. The password is placed as-is inside the XML request body, so these characters break the document or change its meaning. Passwords should reach the bank exactly as typed, whatever characters they contain, in both the login request and the password-change request.

Two places build request XML by plain string concatenation or string.Format. In the password-change request, newPassword goes straight into the PWD_NEW element. In the certificate/password login, password goes into the PWD element, surrounded by Constants.Request.LOGIN_CERT_PW and LOGIN_CRYPTO. A password like "a<b&c" therefore yields malformed XML or a truncated value on the server side, and the login fails.

The smallest fix is to XML-escape the password values before inserting them, and System.Security.SecurityElement.Escape already does this for the five special characters. It keeps the existing string-building style. Rewriting both requests with XmlWriter or XElement would be cleaner in principle, but the login XML starts and ends with opaque constant fragments, so switching builders means rewriting those fragments too. That is more risk than this bug warrants. The base64 INI payload needs no escaping. contractId, sslValue and cert are left alone here; they probably hold safer alphabets, but that still needs a look. One edge case: SecurityElement.Escape returns null for null input, which concatenates as an empty string, the same as a null password today.

I should also check how the login body is sent. It is wrapped as TARGET_REQUEST={0}. If it is form-encoded, then & and + in the escaped XML need URL encoding as well. That belongs to the sending code, which I should verify.

Tests should build both requests with passwords containing &, <, >, quotes and apostrophes. They should assert that the resulting XML parses and that reading PWD or PWD_NEW back gives the original password. They should also check that a plain alphanumeric password produces exactly the same string as it does now.